After the Euler angles of a Matrix4ModifierComponent with a rotation anchor are changed, Translation3D reports a stale value: it leaves out the anchor's new offset. It should match the matrix translation minus the offset the current rotation gives the anchor.

The component keeps mRotationTranslation as a cache, and RotationTranslationValid guards it. According to its comment, only the RotationAnchor setter clears the flag, and the RotationTranslation getter refills it. The EulerAngles setter rewrites the rotation columns of Matrix and then prepends a translation of M.T3D - rt, but it never clears the flag. So the cached anchor offset still belongs to the old rotation. Translation3D probably subtracts that cached value, which is why it comes out wrong after a turn.

I could recompute the offset eagerly in the setter. Clearing the flag fits the existing lazy pattern better and costs nothing extra. The flag has to be cleared at the end of the setter, after the Translate call. rt probably comes from the old cached value, and clearing the flag any earlier would make it pick up the new rotation. I also need to update the comment on RotationTranslationValid.

A test should set the anchor to (1,0,0) and rotate 180° about Z. It should then check that Translation3D.X equals Matrix.T3D minus (anchor − rotation·anchor).